Keyword group validation reports its failures under vague or wrong reasons. A missing title is tagged as a "title" failure, and an empty keyword list is tagged "None", so the view can't tell which field failed. Each failure should carry a reason that names the specific problem.

When I validate a keyword group, I invalidate the presenter under KeywordGroupFailedOn.Title for an empty Title. For an empty Keywords list (Count <= 0) I pass KeywordGroupFailedOn.None. Passing None for a real failure means whatever reacts to the reason can't link it to the keywords field. The presenter-side copy of this check already uses a Keywords member, so the two places disagree. The enum is being renamed toward names that describe the failure: NoTitle and NoKeywords here, and EmptyTitle and NoName in the other failed-on enums. So I'm switching both calls to NoTitle and NoKeywords.

The messages and conditions stay as they are. Anything that switches on the old Title, Keywords or None members, probably in views, will need a look. The Keywords list must still be non-null, or the Count check throws. A test should give a group with an empty title and no keywords, and check that both NoTitle and NoKeywords are reported and validation returns false.